The Mercury DSC multi-sample K-cell result validation no longer builds. The helpers it calls to get the enthalpy and temperature windows, the reference values and the per-position auto-calculated values (GetEnthalpyAndTempWindow, FetchRefValues, FetchAutoCalc) now hand their results back as pure outputs, but this validator still passes its variables in as by-reference arguments. It needs to match those signatures so the solution compiles again. Validation must keep its current outcomes: NoStandards when reference values are missing, Failure when a position's auto-calculated values cannot be fetched, and the same per-file checks for positions A, B and C.

For each file, the validation loop reads tempWindow and enthalpyWindow through GetEnthalpyAndTempWindow. It then calls FetchRefValues once to get refTemp, refEnthalpy and standardId. After that it calls FetchAutoCalc for positions A, B and C, using IdTemperatureA/B/C and NormalizedHeatFlowA/B/C, and fills expectedTCell1, expectedTCell1Norm and standardId. Every one of these arguments is passed with ref. If FetchRefValues returns false, the method returns AutoCalResult.NoStandards. If any FetchAutoCalc returns false, it returns AutoCalResult.Failure at once, and the message text collected so far for that file is dropped.

The helpers now declare these parameters as out. That matches the broader cleanup across the thermal projects, where a related analysis class already calls its own FetchRefValues with out arguments. A ref argument cannot bind to an out parameter, so these five call sites stop compiling. The fix is to pass out at each site. Rewriting the methods to return a small result object would be a bigger change than this build repair needs, and keeping ref would mean undoing the signature change other callers probably rely on. I leave the existing "= 0" initializations and the return-code checks as they are. They are redundant with out, but they cost nothing and keep the control flow the same.

The real behavioural point is the windows. The comment above the call says a window value set while reading one file carries into the next file if that file does not set its own. With out, the callee has to assign both windows on every path, so that carry-over can only survive if GetEnthalpyAndTempWindow deliberately writes back the earlier value, and it no longer receives one. I need to check what that method assigns when a file has no window settings. That comment, and the one saying standardId is passed by ref to each fetch, will probably need rewording. standardId is now overwritten by every FetchAutoCalc call, so whichever value the last successful fetch writes is the one the message uses. I should confirm that each fetch assigns it deliberately on its failure path too, rather than leaving a placeholder that later leaks into text.

Nothing else in this file should change. Positions B and C use the same pattern as A, and the early returns stay where they are. Other callers of these three helpers elsewhere in the solution need the same treatment. They probably already have it, but a full build will confirm that.

Tests should pin down four things. A file without a reference standard yields NoStandards. A failed fetch for any one of A, B or C yields Failure without showing partial message text. A normal multi-file run produces the same expected temperatures and normalized heat flows as before. Most importantly, a sequence where the first file defines temperature and enthalpy windows and the second does not shows exactly which windows the second file is validated against, so any change in the old carry-over behaviour is visible rather than silent.